Tidy up some redundant locals in the catalogue dialog code. `CallXmlDialog` keeps a second local name for the dialog alongside `mDialog`, and the attribute-writing loop copies `node.Nodes` into a separate variable and iterates with a vague name. This makes the code harder to read. Behaviour must stay exactly the same.

In `CallXmlDialog`, the dialog is created as `using (dialog = mDialog = new demokatalog())`. That gives two names for one form, and the comment has to explain that they point at the same thing. I'd rather put `mDialog` directly in the `using`. It is still cleared when the call ends, so it never holds the disposed form. Before dropping `dialog`, I need to check that nothing in the body reads it specifically. Every use has to go through `mDialog` or be renamed to it, or the build breaks.

In the block that writes attribute sets, `TreeNodeCollection collection = node.Nodes` exists only to feed the `foreach`. I'll iterate `node.Nodes` directly and rename `nodecol` to `subNode`, then pass `subNode` to `mDialog.getAttributes`. The loop still covers direct children only and tags each set "ORNEK". The same kind of inlining fits the `DeserializeTreeView` and SortedList type-check code in the `XMLKatalog` file. A test can confirm that the emitted attribute sets are unchanged for a node that has children.